Several commands store return values they never read, such as `flag1` from `RhinoApp.ReleaseMouseCapture()` and `isEnded` from `EndUndoRecord`. These add compiler or analyzer warnings and make readers think the results matter. Remove the unused locals without changing behaviour.

In the support-placement command, the call to `RhinoApp.ReleaseMouseCapture()` before the option loop stores its result in `flag1`. The call to `RhinoDoc.ActiveDoc.EndUndoRecord(idUndoRecord)` after the commit stores its result in `isEnded`. Neither variable is read later, so they only produce unused-variable warnings and suggest a check that never happens. The calls have to stay, because releasing the mouse and closing the undo record are the side effects that matter. Only the assignments go.

I could instead start checking these booleans, for example by logging when `EndUndoRecord` fails. That would change behaviour and belongs in a separate decision, so I keep this to the plain statement form. The same pattern appears in several other commands that return results from `Objects.Show`, `Replace`, `ModifyAttributes` and `UnifyNormals`, and I clean those up in the same way. There is no behaviour to test. It is enough to confirm that the build has fewer warnings and that undo still groups one support placement.